The hand-trimmed SOAP proxy and serialization classes for the Xerox device services still carry tool-provenance attributes that name the wsdl or xsd generator, version 2.0.50727.42. These files are no longer regenerated from that tool. They are edited by hand to keep only the operations and members the app uses, so the marker is misleading. It may also cause analyzers and coverage tools to treat the code as generated and skip it. The goal is for these classes to be treated as ordinary maintained source, with behaviour otherwise unchanged.

Every proxy and data class in this file, starting with the SmartAuthDevice binding class and running through the serializable types that follow it, is decorated with System.CodeDom.Compiler.GeneratedCodeAttribute("wsdl", "2.0.50727.42"). A header comment says the file has been cut down to the operations and members XeroxLayer uses, so it is curated code rather than raw tool output. Tools that honour the attribute probably exclude these types from warnings, code analysis and coverage. That hides exactly the code we now own.

I'm removing only that attribute from each class. I'm keeping SerializableAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and the WebServiceBindingAttribute on the SmartAuthDevice binding class, because those affect serialization, debugging, designer behaviour or SOAP binding. Renaming classes or reshaping the proxy would be a larger and riskier change. The attribute has no runtime effect on XML serialization or SOAP calls, so wire behaviour should stay identical.

The same attribute appears in the sibling proxies. JobLimitsAppDevice has both wsdl and xsd variants, and TemplateService, RegistrationService and the xsd-derived job ticket types under ZenmeBex.Web.Helpers also carry it. I'll strip it there too so the treatment is consistent. Once the attribute is gone, analyzers will start reporting on these files, so I need to check the build for new warnings, especially if warnings are treated as errors. A test should confirm that the proxies still serialize the same request envelopes and deserialize the same responses as before.